A looping NPC's dialogue wraps incorrectly. After its last line it comes back to the second line ("Loop one") and never to the opening line ("Hi"). A looping conversation should restart at the first line, so the whole sequence repeats exactly as written.

In MessageBox.Read, a looping NPC reaches the end when currentMessage >= messages.Count - 1. At that point currentMessage is reset to 0. The else branch then increments the index before showing anything, so the next line displayed is index 1 and line 0 is skipped on every loop after the first. The test encodes that behaviour: it expects "Hi", "Loop one", "Loop two", "Loop one", and its comment even explains the skip.

The simplest fix is to wrap to -1, so the existing increment lands on 0. That keeps the flow of Read intact. The alternative is to restructure the branch so the increment is skipped after a wrap, which touches more logic. The comment in Read needs to say that the wrap goes to one before index 0. In the looping test, the fourth expected text becomes "Hi " and the stale comment is reduced to the plain statement that the NPC goes back to the top. The test should pin down that the first line really reappears after the last. It should also confirm that non-looping NPCs still close as before.